When the player home is reached from the menus rather than straight after a race, its screenshot plane does not show the photo of the last race. The home should show the last race's photo whichever way it is reached, so that it keeps the race's memory.

ShowScreenshot sets its plane's texture from Singleton<Screenshot>.Instance.ReturnScreenshot(false) and then scales the plane to the screen's ratio. Going by the new comment, the argument picks whether the photo is read back from SavedScreen.png. With false, the plane probably gets only the texture held in memory from the capture. That texture exists straight after EpicExplosion takes the photo. It likely is not there when the home is opened later from the menus. The saved file is the lasting copy, so I pass true and read the photo back from SavedScreen.png. This needs no change to how Screenshot stores or captures.

I keep the scaling as it is. It uses Screen.height and Screen.width and not the texture's own size, so a photo read from the file fits the plane the same way. The home tests are being reworked so that a real race leads to game over. A test should check that, after a race and a later return to the home, ScreenshotPlane shows the saved photo and SavedScreen.png exists.